The rocket shop popup lists its three rocket packs, but the player also needs to see how many rockets they already own when it opens. Separately, the login flow misbehaves: if someone starts with Facebook, cancels at the username step, and then logs in with Twitter, they should not end up with a Facebook friends list, because they never finished a Facebook login. Both should work reliably, and the screen tests should cover them so they stay fixed.

The rocket shop test only checks the pack labels: "x" plus the rocket count of the small pack at index 0 and of the large pack at index 2. Nothing checks the numRockets label that tells the player how many rockets they hold. I want a test that first gives the player a nonzero count with AddFreeRockets(2, "test"). A label stuck at a default or at zero would then fail. The test should build the expected text from GetNumberOfAvailableRockets() rather than a hard-coded number, so it follows whatever the purchase state really is. The text in the test language reads "你有 N 火箭", so the label has to be filled from the live count when the popup opens.

For login, my guess is that choosing Facebook sets up a facebookFriendManager on TurboNet before the flow finishes. Cancelling at LoginFlowUsername probably leaves that manager in place, so a later Twitter login still carries Facebook friends. The fix belongs where the flow is abandoned or where a non-Facebook login completes, and I still need to check which place owns that state. Clearing it only in the Cancel handler would miss other ways of leaving the flow, so I'd rather tie it to the credentials the player actually logs in with.

The new test starts the server and sets the player's nation to SE before opening account settings. It then clicks Facebook and waits until the username popup exists. It cancels, picks Twitter, and waits until IsLoggedIn<TwitterCredentials>() is true. Finally it asserts that facebookFriendManager is null. Waiting on these conditions, rather than a fixed number of frames, keeps the test from depending on network timing.